The adduction pipe checks for maximum flow and velocity can report results for the wrong diameter. The pipe section is shared across all instances. It is only rebuilt when the "D" variable itself changes, so one element's checks can end up using another element's diameter or a stale one. Each element's verification should always reflect its own current diameter D.

Today the class keeps a single `public static sezCirc sez`. It is recreated in the update routine only when it is null or when the changed variable's name is "D". The flow check property and the velocity check property both read `sez` directly, calling `getQuMax` and `getVuMax` with `Pendenza / 100`. Because the field is static, every instance shares one section. If two elements have different D values, whichever last rebuilt the section wins. An element that is loaded or updated through a variable other than "D" does not rebuild the section for its own diameter unless the section is still null. The verification strings ("Verificata Q<=…", "Verificata V<=…") can then be wrong.

I want a per-instance section, cached with the D it was built for and rebuilt lazily whenever D differs. Both properties will go through that accessor instead of `sez`. Keying on the D value, not on the name of the changed variable, catches every path that alters D. I keep assigning the static `sez` in the update routine because other code probably reads it, and removing it would need a look across the project. A test should give two instances different diameters and confirm that each one's Q and V limits match its own D. It should also change D through something other than the "D" update path and confirm that the limits follow.